Every caller of CDataCommon.ExecuteSafeDataReader has to cast what it returns back to the type its populate function already produces. This happens in the custom ExecuteSQL and ExecuteParamSQL helpers and throughout the generated data-access classes. The casts are noise, and a mismatch is only found at runtime. I want the helper's result to come back already typed from the populate function, so callers assign it directly and the compiler catches mismatches.

ExecuteSQL<T> and ExecuteParamSQL<T> already take a Func<CSafeDataReader, T> PopulateFn, yet each wraps the ExecuteSafeDataReader call in an explicit (T) cast. The generated classes do the same with casts to CEUserAccountHistory, CEClassificationPlatformComponents, CERepositoryResourceUserFavorites and so on. That points to the helper probably returning object or some other untyped result. The type information is thrown away inside the helper and recovered by a cast at each call site. I could keep the untyped helper and leave the casts, but that keeps the runtime failure mode and the clutter. Instead I make the helper's return type follow the populate delegate, so T is inferred. Then I drop the now-redundant casts in this file and in every generated data-access class. The generator templates probably need the same edit, or regenerated code will bring the casts back. That still needs a look.

Behaviour has to stay the same. Single-row lookups such as the favorite lookup must still give null when no row comes back, which a reference-typed T allows. In ExecuteParamSQL and the paging methods, @NumItems is still read from cmdOC.Parameters or cmd.Parameters after the reader call returns, and that ordering must not move. If T can be a value type, the typed path also avoids unboxing. Tests should check that the project compiles without casts, that ExecuteParamSQL still fills NumItems, and that a missing single row still yields null.